When a player at VIP 5 opens one of the VIP pages, such as the second tab in the shop's VIP panel, the "done" marker never shows, even though that tier is already reached. The page should show the marker so maxed players can see their status.

Each openPageN handler in the VIP UI closes all pages and activates its panel. It then calls refreshProgress, sets the tab sprite and only then hides VIPDone. I suspect refreshProgress is what turns VIPDone on when the player's VIP level covers that page, though I still need to check that. If so, the unconditional SetActive(false) that runs after it wipes that out, and the marker is always hidden no matter the level.

The smallest fix is to reset VIPDone before refreshProgress in all five handlers. That way each page starts with the marker cleared and the refresh has the last word. I don't want to delete the reset outright, since a marker left on from an earlier page could then stick when switching tabs. A test should give a save enough gem history to reach VIP 5, click through ShopTab, VIPOpenButton and VIPTab2, and then assert that VipLevel is 5 and VIPDone is active.